The routine on the order entry form that recalculates and displays surcharge, discount, tip and total for a grid still uses the form's old names for the main grid, the working order, the split orders and the six split grids. The rest of the form, including the split-building code, has moved to a different set of names. These references no longer line up, so the form is inconsistent and probably does not build. I want this routine to use the same grids and orders as the rest of the form, with totals per grid behaving exactly as before.

Right now the routine picks a data row and four labels from the grid it is given. If the grid is MainGrid, it uses MainBill and SectionFormat13, 10, 07 and 04. Otherwise it exits when SplitBills is Nothing. It then maps SplitGrid1 through SplitGrid6 to SplitBills(0) through SplitBills(5), each with its own label set, and each branch checks GetUpperBound(0) first. After that it checks GridHasLines(p). When that is false, it shows the stored Recargo_Total minus Dto_Total plus Propina as the total and does not recompute the header.

The trouble is naming drift. The split code elsewhere in this partial class now uses _sourceOrders and TargetGrid1 to TargetGrid6 instead of PartGrid1 to PartGrid6. It loops i from UBound(_sourceOrders) down to 0 and maps index 0 to TargetGrid1 up to index 5 to TargetGrid6. The totals routine has to follow the same mapping, so the orders shown in the totals match the orders actually built. I will rename MainGrid to SourceGrid, MainBill to _workingOrder, SplitBills to _sourceOrders, and SplitGrid1 to SplitGrid6 to TargetGrid1 to TargetGrid6. The comment about when a split grid is used needs the same rename.

I could keep GridHasLines and only rename around it. But it is one more helper tied to the old grid vocabulary. The real question is simply whether the grid has any rows left after filtering, so I will test p.Rows.FilteredInRowCount = 0 directly. I still need to check what GridHasLines did. If it also looked at hidden rows or bands, FilteredInRowCount may not give the same answer. If nothing else calls it, it can probably go, but I will search before deleting it.

The label wiring does not change: SectionFormat29/26/23/20 for the first target grid, and so on down to LabelFormat4/3/2 for the sixth. The bounds checks also stay as they are. Passing TargetGrid4 when _sourceOrders has only three entries still falls through without recalculating. The Nothing check still runs before any indexing. It reads a little oddly that _sourceOrders feeds the target grids, but that matches how the split code uses it, so I am keeping the name rather than inventing another one.

Beyond this routine, every event handler and caller that passes a grid in must pass SourceGrid or a TargetGrid instance. Otherwise the identity checks never match and the labels silently stop updating. I will also search the form for leftover references to MainGrid, MainBill, SplitBills, SplitGrid and PartGrid.

A test should cover these cases:
- Recalculating SourceGrid updates SectionFormat04 from _workingOrder.
- Each TargetGridN updates its own total label from _sourceOrders(N-1) when that index exists.
- A target grid beyond the array's upper bound changes nothing.
- A Nothing _sourceOrders exits early for any non-source grid.
- A grid whose rows are all filtered out shows the stored surcharge minus discount plus tip, without recomputing the header.